When the crystal rounds the left corner of its path, goes down the side to the floor and comes back up, its rotation is wrong on part of the path. It should keep the same tilt, back to the left and no more than 90 degrees, both going down and coming back up.

Today `ComputeAngle` decides whether to reverse the segment vector by comparing indices. It uses the forward angle only when `endPointIndex > startPointIndex` and reverses it otherwise. That index test gets the wrap-around wrong in both directions. On forward travel, the closing segment from the last point back to 0 has a lower end index, so it gets reversed and the actor flips. Moving backward across the same segment, from 0 to the last point, has a higher end index, so the vector is not reversed. Travel direction is what matters, not index order. So I'll branch on the sign of `SpeedFactor`: non-negative uses the plain atan2 of end minus start, negative reverses it. I'll also rewrite the doc comment to match.

The existing test only checks that the z angle is non-zero, which hides a flipped orientation. I'll tighten it to require the angle to be between 1 and 90 on the way down. After the crystal turns to look right, I'll run 30 more frames and check the same range again. The return trip probably crosses the closing segment, where the flip showed up.